A fan with a StarChaser that is created before the StartQuilty object sometimes never turns to face the camera. The fan should end up facing the camera whatever the creation order, and a fan that gets destroyed should not break the turning of the others.

Right now StartQuilty sets Fans to an empty array in Start, and Star to the camera's transform. StarChaser probably registers itself through StartQuilty.instance.AddFan during its own Start. Unity doesn't promise which Start runs first, so a fan that registers before StartQuilty's Start has its entry wiped when Fans is reset, and it never gets LookAt. I could try to enforce an order between the two scripts, but Awake already runs before any Start, and instance is set there. So I'm moving the Fans initialization into Awake and leaving Star in Start. The loop that turns the fans also dereferences each entry without a check, so a fan destroyed after it registers would make it fail. I'll skip null entries there.

The test creates the fan first, at (5,0,0) with a StarChaser, then creates Quilty and waits one frame. It checks that the angle between fan.forward and the direction from the fan to the camera is under 0.1 degrees.